The balance test only runs if the level's template sets a separate data file for its tables (TestToRun, Test, BonusRewards, ChampionChoice). That path can be unset or stale. The test should read these tables from the game's own server database, so it runs against the data the game actually uses.

Right now the component exposes a `DataFile` property that the level's template fills in. When it starts, it calls `Database.Load(DataFile)` and then pulls the "TestToRun" table and the other tables out of the result. So the test depends on a template field. If nobody sets it, or it points at an old file, the tables come from the wrong place or fail to load. The game already has `GameDatabase.Instance.ServerDatabasePath`. I'd rather load from that than keep a second path that has to stay in sync. The bot task code that runs alongside is moving off older helpers onto `PlayerProfileComponent.Instance` and `GameManager`, and this change fits with that.

I'm removing `DataFile` completely rather than keeping it as an optional override. Leaving it in would quietly keep the old behaviour alive. Any level templates that still set `DataFile` need a look, because the assignment will break once the property is gone. I also need to confirm that the server database really contains TestToRun and the other test tables. A test should check that `TestsSet` is filled from the server database path without any template setting.